The news-list and news-popup code is hard to follow because several names say nothing about what they hold. The field that stores how many news rows were built is called as if it were a hover position. The popup method takes two parameters with opaque names, one being the event list and the other the number that is printed in the title and that picks between the 48-hour and 72-hour wording. Readers have to trace the logic to learn what each one means. I want these given descriptive names, with no change at all to what the indicator does or displays.

Right now RebuildNewsList returns early when HoverPanel is null. Otherwise it clears the panel, builds a filtered list of today's events ordered by Time, and stores the count in HoverIndex. The count is 0 when filtered is null, which covers a disabled list. It also sets pendingNews to the filtered list, or to an empty list when there is none. The comments already explain that HoverIndex is a row count, so the name works against the documentation. Nothing in these lines uses it as an index into the hover panel. ShowNewsPopup(ca, cb) loops over ca to add one TextBlock per event and puts the last row on a 28 px bottom margin. It uses cb twice: once in the windowHint test, where cb == 1 gives "48 Hours" and anything else gives "72 Hours", and once when concatenating the title after NewsGuardCommon.BlockTitle.

The need is purely readability. I am renaming the field to NewsRowCount and the parameters to events and minutesLeft. The value passed as cb is probably the minutes remaining before the event, going by how it sits in the title next to the hours marker. I should check that against the call sites before settling on the name, because a wrong descriptive name is worse than an opaque one. I am not touching the cb == 1 comparison or the title concatenation. This is a rename, and bundling a behavioural change into it would make review harder.

An alternative would be to keep the old names and lean on more comments. The comments already exist, though, and they have to keep apologizing for the names. Renaming also lets me update those comments so they mention NewsRowCount and minutesLeft rather than describing HoverIndex and cb. A bigger restructuring, such as passing a small object into ShowNewsPopup, is out of scope.

Other code has to move with this. The field is declared in another file of the same partial class, and that declaration changes to NewsRowCount. Every other read or write of HoverIndex across the partial class files still needs a search. The compiler will flag any I miss. ShowNewsPopup callers probably pass arguments by position, so they compile unchanged. If any use named arguments (ca: or cb:), those need updating too.

The edge cases should behave exactly as before. With a null HoverPanel, the early return still leaves NewsRowCount and pendingNews untouched. With a disabled list, NewsRowCount is 0 and pendingNews is an empty list rather than null. With an empty events list, no rows are added. A test should pin down that the popup title string and window hint are unchanged for minutesLeft equal to 1 and for some other value. It should also check that NewsRowCount matches the filtered count, including the zero cases.